The data-layer code in ObvaTo.Data has casts that do nothing: results that already have the target type, and literals that need no conversion. They clutter the code and cause compiler and analyzer warnings. Remove them without changing any behaviour, so the code reads cleanly and the warnings stop.

In this file, the generic lookup casts the result of `session.GetObjectByKey<T>(id, alwaysGetFromDb)` to `T`, but that generic overload already returns `T`, so the cast adds nothing. When the optimistic lock member is null it is set to 0 before the insert, and the code writes `(int)0`. The literal is already an int, so that cast does nothing too. I drop both casts. The lookup still runs inside the try/catch, and null lock values still become 0, so behaviour stays the same.

The same cleanup applies elsewhere. In the cloning code, `source` is cast to `ISessionProvider` just to reach `Session`, and in the code that collects the persistent classes to send, `XpoDictionary` is cast to `XPDictionary`. Those casts can go only where the declared types already expose those members, and I need to confirm that in each spot. No test needs to pin anything new. The existing tests for key lookup, inserting with the optimistic lock, and cloning should pass without any change.